The Excel import helper has naming that misleads readers. The property holding the DataTable column name in ParameterCollection is spelled "Datefield", which suggests a date when it means data. The static workbook field is called "hssfworkbook", which implies the legacy .xls-only format even though files are opened through WorkbookFactory and may be .xls or .xlsx. The class summary also misspells "excel" as "execl". I want these names to say what they hold, so that callers mapping Excel headers to DataTable columns are not confused. Callers setting the DataTable column name will now use Datafield.

Today the reader opens a file with WorkbookFactory.Create, which detects .xls or .xlsx from the content. The result goes into a static IWorkbook named hssfworkbook. Both ToDataTable overloads then take sheet 0 from it. They match header cells in row 0 against each parameter's Excelfield and create DataColumns named from Parameters[j].Datefield. The hssf prefix is a leftover: nothing here relies on the HSSF types, and the NPOI.HSSF.UserModel import is probably unused once the field is just an IWorkbook. I'll rename the field to workbook and drop that using. I need to confirm nothing else in this file references HSSF classes.

The bigger change is Datefield → Datafield. I'm renaming the property itself, along with its backing field, constructor parameter, Add parameter and doc comments, instead of adding an alias property. This is a small internal helper, and keeping both names would carry the misspelling forward. The cost is that any caller using the property by name breaks at compile time. Callers passing values positionally to Add(datafield, excelfield) or to the constructor are unaffected. I should search the project for other uses of Datefield and update them together. The "execl" spelling in the class summary is only a comment and is safe to fix. The namespace Execl itself I'll leave alone, because renaming it would ripple into every consumer.

Behaviour shouldn't move. The static workbook is still shared across instances and only the first sheet is read. Both overloads still build the ",-1,"-delimited index string the same way. A test should open both an .xls and an .xlsx with a couple of mapped headers. It should check that the resulting DataTable column names equal the Datafield values and that the row data is unchanged. It should also check that the ranged overload, given rowindex, cellindex and cellsize, picks up only columns within that span.